The uptime row on the main window ("Çalışma Süresi:") reads wrong. The numbers do not sit in front of the unit words they belong to, and the row ends with a separate "Devir:" counter instead of a seconds unit. Anyone checking how long the server has been up gets a misleading figure. The row should read cleanly as days, hours, minutes and seconds, each number right before its unit. Separately, the hint under the plugins list names the inactive folder with a Windows backslash. The program also runs on Linux, so that path should be written with a forward slash.

Today the uptime row is laid out at y 97 as a chain of small value labels and unit labels. `gun` sits at x 110, `saat` at 166 and `dak` at 226, each 24 wide and right-aligned. The unit labels "gün" and "saat" come between them. After those comes `label69` with "Devir:" at 310, and `gunler`, 40 wide and left-aligned, at 355. Going by the names, the day count is split across two places, and the final slot before 310 has no seconds value feeding it. The timer code that fills these labels probably treats `gunler` as the day total and the others as the smaller units. That still needs a look, because the names alone do not settle it.

Rather than rename fields, which would ripple through the timer code and the designer wiring, I will keep the names and move the values. `gunler` takes the first slot at 110 and matches its neighbours: 24 wide, TopRight. `gun`, `saat` and `dak` each shift one slot right, to 166, 226 and 282. `label69` stays at 310 but reads "saniye", so the row ends in a seconds unit. Renaming would read better, but it touches more code for a layout fix.

Edge cases: `gunler` shrinks from 40 to 24 pixels, so a day count past two digits may clip. I accept that for now but note it. I also need to confirm that the unit labels for "gün", "saat" and the minutes unit still land between the new value positions. That includes the unit label near 254, whose position I need to check. And the timer logic must write days into `gunler`, then hours, minutes and seconds into `gun`, `saat` and `dak`, or it must change with this.

The plugins hint gets "plugins/pasif". The program is exercised on Linux, where that is the real separator. A test should drive the main window for a short while and read `gunler`, `gun`, `saat` and `dak` through the existing `Text` helper. It should check that seconds tick in `dak` and that the day field stays "0", which pins down which field carries which unit.